Several services name their repository dependencies as if they were services. In EquipRuningStatuService, the DeviceGroupStatus repository is called _deviceGroupStatusesService, while the DeviceStatus repository next to it is called _deviceStatusesRepository. Other classes have the same mix-up: a BIM binding repository named as a service, constructor parameters with leading underscores or capital letters, and misspellings such as "espository". This misleads readers about what each dependency is. Fields and parameters should be named consistently with what they hold, so the code is easier to read and review. Behaviour must not change.

In EquipRuningStatuService the constructor takes an IRepository<DeviceGroupStatus, Guid> and stores it in a public readonly field called _deviceGroupStatusesService. The class uses that field for GetAsync, UpdateAsync, InsertAsync, a predicate DeleteAsync, and GetListAsync. All of these are repository calls. The name suggests an application service with its own rules, which is misleading next to _deviceStatusesRepository. I am renaming the field to _deviceGroupStatusesRepository and the constructor parameter to deviceGroupStatusesRepository. Every usage in the file then reads consistently.

I considered two alternatives. One is to hide the field behind a property. The other is to reuse the base class's Repository member for device statuses. Both go beyond a naming cleanup. The field is public, so making it private, or changing how it is exposed, could break outside callers. I keep the visibility and type exactly as they are and change only the identifier. Because the field is public, I still have to check whether anything outside this class refers to _deviceGroupStatusesService. Such references would stop compiling and need the same rename. Renaming the constructor parameter is a risk only where something resolves dependencies by parameter name. DI containers normally match on type, so the registration should be unaffected, but I will confirm nothing binds by name.

The same kind of fix applies in the sibling classes. BIMBindingService and AssetDataSyncManager hold a BIMBindingAsset repository named _bIMBindingAssetsService. AssetDataSyncManager also has constructor parameters called _options and CurrentUnitOfWork. DataRemoteService has _GridRepository and a misspelled _deviceStatusespository. I rename all of these in the same pass so the convention holds across the project, and I update every use site in each file.

I am deliberately leaving the behaviour of the code alone. That includes the N+1 query pattern in the group listing and the delete by predicate that does nothing when no id matches. This is a naming change only. No test should need new assertions. The existing tests for the device-group create, update, delete and list paths, plus the BIM binding CRUD tests, should pass unchanged, and a clean build is the main signal that no reference was missed. If any test wires up these classes by hand using named arguments, it needs the new parameter names.